There is no way to see the past SAT blacklist downloads. The "Historial Archivos SAT" screen is only a stub, and nothing in the business layer gives it the download log. Users need to browse every recorded download, newest first, to review and compare runs.

The download-log business class, CLS_BitacoraControl_LN_BAL, exposes things like GetIdLastBitacora by passing straight through to BitacoraDAL. Nothing on it returns the whole log, so the new history form has nothing to bind its grid to. The data layer is getting a GetHistorial that selects the log rows with NUM_DOC > 0, ordered by NUM_DOC descending. I'll add a matching GetHistorial here that returns that DataTable. The form calls `new CLS_BitacoraControl_LN_BAL().GetHistorial()` inside its own try/catch and shows ex.Message in a box.

I could have the form call the DAL directly. I'd rather keep it behind the BAL like the other members, and wrap failures with the class and method name as a prefix on the message so the form's error box shows where the failure came from. One edge case: the DAL returns null when HeaderTableName is empty. I'll pass that through as is, and binding null to the grid should leave it empty. A test should confirm that the rows come back newest first and that a null result is passed through without throwing.